The character screen's tests stop at the equipment and bag tabs, so the title tab is unchecked. The tests should also cover it: opening the tab asks the server for the titles (custom 553) and lists the Designation entries greyed when none are earned, and the chooser's rank option asks the server to show that rank's title.

The CharacterTests flow already opens the character screen, checks equipment and bag tips, and closes them. I want to add the title tab to that same test before the final Close(). A click on Tags/Designation/Button should send "custom 553 i:4", and the first grid cell under SubUI/Designation/bg1/listView/Grid should show the sprite "chenghao101". Opening bg2/choose and clicking child/btns/rank should send "custom 553 i:3 i:1". I'm pinning the first cell's sprite rather than a count because it shows the list was filled from Designation data.

In DesignationCtrl, the method that fills m_designationGrid calls AddCustomDataList without clearing first. If the list is refreshed, for example when the server answers the request the tab sends, the entries would probably pile up, so cell "0" might not be what I expect. Calling ClearCustomGrid before adding makes each refresh replace the rows, which keeps the grid's contents predictable. Fixing the controller is better than making the test tolerate extra cells. I'll also extend the class header comment to mention the title tab and custom 553.